The bear-collection and snapshot-sync code in this class is hard to read and easy to break. The layer masks are bare numbers (256 and 768) with no visible link to the layer constants declared right above them, so changing a layer silently leaves the masks stale. The bear sort and sync methods use throwaway names like num, array, position2 and teddyVisual, and carry redundant generic arguments and namespace qualifiers. I want this tidied so intent is clear from the names alone, matching the cleanup happening in neighbouring files. Gameplay must behave exactly as it does now.

Today the class defines SolidMask as 256 and FocusMask as 768 as literal integers, a few lines below named layer constants such as BearLayer = 9, HumanLayer = 10 and MotorLayer = 11. 768 is 256 plus 512, and 512 is 1 shifted by 9, so FocusMask is really "solid plus bears". 256 is 1 shifted by 8, which only lines up if SolidLayer is 8. Its declaration sits just above the lines I'm looking at, so I need to confirm that value before I write SolidMask in terms of it. I'll derive both masks from the layer constants, SolidMask as 1 << SolidLayer and FocusMask as SolidMask | 1 << BearLayer. Shift binds tighter than bitwise or in C#, so the second form needs no extra parentheses. That way renumbering a layer can't leave a mask pointing at the wrong bit. I keep them as const, since both expressions are compile-time constants.

CollectBears gathers non-player TeddyVisual children and then sorts them by position rounded to millimetres. It compares x first, then z, then y. That order matters because SyncBears addresses bears by index (s.swapBear), so every client must build the same array in the same order. I won't touch the comparison logic, the 1000f scale, the rounding or the tie-break order. I'll only rename position/position2/num to pa/pb/order and collapse the FindAll predicate into a one-line lambda. The explicit <TeddyVisual> arguments on FindAll and Sort can be dropped because inference handles them.

In the loop that records home poses, the local called transform shadows the inherited Component.transform property. It works, but it reads like a mistake, so I'll call it bear. I'll also write Pose rather than UnityEngine.Pose. That is only safe if nothing named Pose exists in the TeddyGame namespace or its usings. TeddyVisual has an int pose field and an ApplyPose method, so I should check there is no Pose type nearby that would suddenly win name lookup. If the build resolves it to UnityEngine.Pose, behaviour is identical.

SyncBears resets every bear to its home transform and home pose when the round number changes. It then applies at most one swap when swapSerial changes, bounds-checking swapBear against the array length with >= 0 and < Length, and calls Physics.SyncTransforms afterwards. I'm only renaming array to bears and teddyVisual to bear. The bounds check, the ordering of the round reset before the swap, and the yaw-only Euler rotation stay as they are.

The same style pass is going through sibling files. The lamp sort uses pa/pb naming, the key map gets uv, right and cross, and the machine motion drops self-qualified nested types and uses Mathf.PI. Keeping the names consistent across them is part of the point. None of those edits change logic either, though the key-map ternaries are flipped in form, so I'll re-read that they still pick the same branch.

For verification, a test should assert SolidMask == 256 and FocusMask == 768 so the derived expressions are pinned to the old values. It should also check that CollectBears produces the same bear order for a scene with bears sharing x or z coordinates, including values that differ by less than a millimetre. Finally, it should check that SyncBears with an out-of-range swapBear, including negative, leaves every bear at home.